The query filters throughout the server code still use the old comparison operator names on OperatorEnum, such as Equal, NotEqual, EqualOrHigherThen, Less and LessOrEqual. These members are being renamed. Every call site needs to use the new names so the solution compiles again, and the filtering must work the same as before.

In this file, two lookups pick the ICO and name for an element. One reads vas.ginsorj by ixs_orj and the other reads vas.ekosnks by nks. Each is a GWhereBuilder with a single equality condition that still uses OperatorEnum.Equal. The enum's equality member is now called Equals, so these lines no longer bind. The fix is a plain rename at each site. I don't want a compatibility alias or a wrapper, because the other call sites already move to the new names too: Equal becomes Equals, NotEqual becomes Different, EqualOrHigherThen becomes GreaterThanOrEquals, Less becomes LessThan, and LessOrEqual becomes EqualsOrLessThan.

The conditions, operands and the count checks after each query stay exactly as they are. Nothing else in the logic should move. A test only needs to confirm that the project builds. It should also check that these lookups return the same rows as before when a matching ixs_orj or nks exists, and that _ico is still set from the first row.